The client history screen misbehaves in several ways. If loading a history tab fails, the loading spinner never goes away. The sales and assistance charts sometimes show their data in reverse order. The two "back" navigation buttons show no caption. Changing only the start or only the end date does not reload the sales, tickets, assistance or consumption tabs, so stale figures stay on screen. The export save dialog's file-type filter is malformed. Users need the screen to show accurate, current data with working buttons and export, and a failed load should not leave the spinner stuck.

History loading runs on a thread-pool thread queued from the refresh method, and RefreshHistorialData touches controls only through Dispatch. Nothing catches an exception thrown inside that work item. The spinner is hidden only at the end of a successful, current request, so any failure leaves LoadingSmall visible for good. An unhandled exception on a pool thread can also take the process down. I'll wrap the call in the lambda with a try/catch. The catch dispatches LoadingSmall back to Hidden, using the same Dispatch helper the rest of the code relies on. I'm not adding logging or an error message here because the spinner is the problem users see.

The reversed chart comes from the sales and assistance branches. Each one hands a list to the chart's ItemsSource and then calls Reverse on that same list in place before giving it to the results list box. Dispatch probably marshals to the UI thread asynchronously, so the chart may not even bind until after the reversal. Even if it binds first, the chart and the list share one object. Either way the chart can end up descending. Reversing a copy fixes this: a new List<VentasInforme> built from the source and then reversed for the list box. The chart keeps the original order. I'd rather copy than reverse twice, because a second in-place reversal would race the pending dispatch in the same way.

In RefreshToolTipButtons, btnNextt and btnNex get their text through Content. btnBackk and btnBack set ContentStringFormat instead, which only formats existing content, so they render empty. Both should assign Content from btnPrev.Text, matching their siblings. The tooltip lines are already correct.

The tab-switch reload test reads "start differs && end differs || client differs". The old comment even states the consequence: a change to a single bound keeps the data already shown. That contradicts what a user expects after editing one date. The sales, tickets, assistance and consumption tabs all use the same pattern, so all four conditions become a plain disjunction of the three comparisons. The comment on the sales branch needs rewording to match. Reloading when nothing changed is still avoided, since equal ranges for the same client fail every comparison.

The export filter is built as "*.png | PNG File", which is the wrong way round for a WPF file dialog. The filter string expects the description first, then a pipe, then the pattern, and the spaces around the pipe become part of the entries. GetDefaulExt should produce "PNG File|*.png". The format arguments keep their roles: the lowercased selection fills the pattern and the raw selection fills the label. The doc comment example needs updating too. Anything else that consumes this string still needs a look, to confirm it expects a filter and not a bare extension.

For tests, I'd pin down several behaviours. The filter for a given format should read "PNG File|*.png". The reload decision should fire when only FechaInicial or only FechaFinal changes, and stay quiet when the range and client both match. After a sales load, the list shown in the chart should keep its original order while the list box gets the reversed copy. A forced exception in the loader should end with the spinner hidden. The button captions are easiest to verify by opening the screen.